When the app starts up on a Unity scene, the persistent container reports itself ready at once, before its persistent scenes (ClassroomMain, StudentHomepageMain) have built themselves and been hidden. They can then be visible or half-built behind the first scene. Also, scenes are matched by the object's name, which breaks once a scene's control renames its object. The container should report ready only after every scene is built and hidden, and should find scenes by their scene name.

Right now InitPersistentObject calls onFinished with gameObject.name straight away. Its comment says the scenes build themselves and report through their PersistentContainerChild, but nothing waits for that report. I'll start a coroutine that polls until every PersistentContainerChild under the container, inactive ones included, has isReady set. The pages hide their scenes at the fixed update after they report, so after that I wait for WaitForFixedUpdate and then one more frame before calling back. Tying the callback to the page's timing is fragile, but the child has no "hidden" signal to wait on, and a fixed delay would be worse. If a child never becomes ready, the callback never fires, so it is probably worth checking how the pages report failures through isSuccess.

IsPersistantScene and the navigation handler compare child.name against the scene. The builders now put ClassroomControl and StudentHomepageControl on the scene root itself, and the child's doc says the control may rename that object, so I'll compare against the new sceneName field, which the prefab builder sets. Tests should look scenes up by sceneName, not with transform.Find. A startup test should check that once IO settles, every child is ready and inactive, the active scene is still BasicsLandingMain, and no exception was logged.